The enemy gun-site script is hard to read. Almost every use of the object's own transform, game object or enabled flag is wrapped in a redundant cast to Component or Behaviour. Numeric literals passed to rotation and Euler calls carry needless float casts, and a renderer variable is cast to the type it already has. The same clutter runs through the other enemy scripts. I want this script cleaned up so it reads like ordinary Unity code, with no change at all in how the gun site aims, fires, flashes, drops bonuses, explodes or despawns. That makes later fixes easier to review.

Right now the gun-site script reaches its own members through casts that do nothing. Every transform access is written as ((Component)this).transform. Destroy gets ((Component)this).gameObject, pause and play toggle ((Behaviour)this).enabled, and the renderer lookup in the setup method goes through ((Component)this).gameObject. Since the class derives from MonoBehaviour, which is a Behaviour and a Component, the compiler already resolves all of these on this. The cast only adds noise. The same holds for the rotation literals, such as Rotate((float)0, (float)180, (float)0) and Quaternion.Euler((float)0, (float)0, (float)0). It also holds in the flash loops, where componentInChildren is declared as Renderer and then cast to Renderer again before .renderer.material is set.

I plan to strip these casts and leave every expression otherwise exactly as it is. The thresholds, offsets and comparisons stay the same: the 450 range check against the camera, the bullet_rel values of 130, 140, 150, 160 and 170, the +20 height for the explosion, and the -50 despawn check. I'm not reworking the tempVar loops, the string-based GetComponent calls, or the .renderer access on Renderer. Those are larger changes with their own risks and don't belong in a pure readability pass. Keeping this edit to a cast cleanup makes it trivial to confirm it is behaviour-neutral.

There are a few things to check so the shorter forms still bind to the same members. First, the class should not declare its own transform, gameObject or enabled field or property. If it did, dropping the cast would silently switch to that member. I need to look at the field list to be sure; I'd expect none. Second, passing int literals to Rotate and Quaternion.Euler should still pick the three-float overloads. The other Rotate overloads take a Vector3 first, which 0 can't convert to, so resolution doesn't change. Third, the casts that are actually needed stay in place: (Renderer)this.renderers[0], (Renderer)tempVar_1[i] from the Component array, (GameObject)Instantiate(...), and the gg_script and enemy_bullet1_script casts on GetComponent results.

The pattern is clearly not local to this file. The kosmo, mig29 and ling enemy scripts have the same ((Component)this) and float-literal clutter, and I'll apply the same cleanup to them. In those files I'll also drop casts like ((Component)this.my_shell_script).transform, since a MonoBehaviour-derived script exposes transform directly. Doing them together keeps the scripts consistent. Other scripts probably carry the same habit too, but each one needs its own check before I change it.

Where a cast isn't purely redundant, I'll be conservative. For example, in ling_script, ((float)this.step) is negated or multiplied, and removing that cast could change int versus float arithmetic. I'll leave those alone unless the result type is provably identical.

For verification, the main check is that the project compiles without new errors or ambiguity warnings. After that, a play-through should show unchanged behaviour. The gun site should start its bullet counter once the camera is within range and fire five shells at the same counter values. Each shell should be aimed at the player, turned 180 degrees and scaled the same. The site should flash between the white and its own material on hits, roll the bonus chance and spawn the explosion on death, and destroy itself once it falls 50 units behind the camera. Pause and play should still disable and re-enable updates.